When I cancel a project member whose san is below 100, the solving panel's ability totals don't go back to what they were before I picked them. They can end up below zero. Cancelling a pick should undo exactly what picking that member added, so the displayed totals stay honest.

Today the cancel path in ProjectMember sets the employee back to Work, hides the image and clears the mask. It then subtracts employee.ability1 through ability4 from projectSolvingPanal's totals. The comment there already admits the mismatch. EmployeeSelect adds san-scaled values, but this path takes away the raw values, so any employee below 100 san leaves the totals too low. I'll subtract the same scaled amount, ability times san over 100, and cast san to float so integer division doesn't truncate the result. This depends on san not changing between pick and cancel, which is probably true while the member sits in the panel, but I should check.

Alongside this, EmployeeSelect should end the selection, StartProject should empty the panel, and the project reward should go through ChangeWealth. A test should pick an employee with san 50 and ability1 8, check that the label reads 4, then cancel and check that the ability is back to 0 and the label reads "0".